When the launcher cannot fetch or read the server's patch version, it currently crashes with an unhandled exception. It should tell the user that something went wrong and to contact staff, record the cause in an error log for diagnosis, and then close.

In the version check I read the local ClientPatchNo from settings, then set ServerPatchNo by calling Client.DownloadString(PatchVersionFile) and passing the result to Convert.ToInt32. Nothing guards that call. If the download fails, for example because the host is unreachable or the file is missing, or if the body is not a valid integer, the exception escapes and the launcher dies with no useful message. Then the comparison that decides whether to patch never runs.

I'll wrap that single assignment in a try/catch. The catch shows a short MessageBox telling the user to contact staff, appends a timestamped line tagged [CheckVersion] with ex.Message to Errorlog.txt under Path, and exits with code 1. I exit rather than carry on, because ServerPatchNo is never set on this path, and any comparison against it would give a meaningless answer. One catch-all keeps the user-facing behaviour the same whether the network or the parse failed, and the log still shows which one it was. A test should make the version file unreachable or non-numeric and check that the log line is written and the process ends instead of crashing.